Two view-menu tests, the futures-and-options chain one and the market-by-price one, each wait for a grid cell with their own copy of a five-second loop that calls Application.DoEvents. The waiting should work the same way as in the rest of the test class, through the shared wait-for-condition approach, so there is one place to adjust timing and the tests read more clearly.

Right now each of these two tests builds its own deadline from DateTime.Now plus five seconds, then pumps the message loop with Application.DoEvents until the cell condition holds or time runs out. In the chain test the condition is that fgcFOChain row 1, column "10" equals 311.0. In the MBA test it is that fgcValues1's TextMatrix(1, 3) reads "22150.00". These copies do the job of the condition-wait helper the class already uses, WaitFor, which I expect is in scope because nothing else changes with this edit. If the timeout ever needs tuning for slow build agents, these two copies would be missed.

I will replace each loop with a WaitFor call that takes a lambda holding the same condition. I will keep Equals with the boxed 311.0, because GetData returns object and a plain == between object and double would not compile. The assertions that follow stay as they are. They matter because the wait can end on timeout without failing, and the asserts then give a clear expected-versus-actual message. Before relying on it, I still need to check that WaitFor's timeout is at least comparable to the five seconds used here and that it pumps messages the same way. If it did not pump the message loop, the grid would never update on the UI thread and both tests would time out.